Drones have no proper way to be created ready for play. A drone built for the player side should come out fully set up: moving through its drone mover, with its animator and rotation wired, armour and weapons applied, full health, kill reward and teleport destination set, and its ability AI running. It should match how boss units are now set up.

DroneAIData already exposes EnemyData as a get-only property and a DronePoint. There is no constructor that builds a drone from its loadout, so nothing fills these in. The shared UnitData base is gaining a protected constructor that takes the side, the target type and a position holder. That constructor creates the Health and hooks its die and damage events. The base also gains SetArmorAndWeapons, which takes max HP from the armour and sums the weapon damage into the base damage. BossAIData gets the same shape of constructor.

I'll mirror the boss version. The drone passes CloneSide.Player to the base and hands its DroneMove over as the position holder. It takes the animator holder from the mover's component and the rotator from droneMove.TransformRotator. It creates a CloneEnemyData and makes it the EnemyData. Then it applies armour and weapons, calls Health.RespawnWithMaxHp, sets the kill reward and teleport type, and finally calls unitAI.Init with the ability data and this drone.

The order matters. SetArmorAndWeapons leaves current HP as it is, so the respawn has to come after it to start the drone at the armour's max HP. The ability AI is initialised last, so it sees a finished data object.

SetArmorAndWeapons skips a null armour and treats a null weapons list as zero damage. Those two cases probably need a check too.

A test should pin down that a new drone is on the Player side and its HP equals the armour's MaxHp. Its base damage should be the sum of its weapons' damage. Its EnemyData should be the same object as CloneEnemyData.